Turning a layer's features or labels off (or back on) in the map's layer list is forgotten for any layer that already has saved settings. Reopening the project shows the old visibility. Users expect their current choices to be remembered across sessions.

For each object layer, the save loop reads the stored LayerSettings. It only builds new settings from layer.Visible and layer.ShowLabels when nothing is stored yet. If settings already exist, they are written back exactly as they were read. So after the first save, check box changes never reach storage. The fix is to always take the stored settings, or a fresh LayerSettings when there are none, and overwrite FeaturesVisible and LabelsVisible with the current check box states. That way any other values the stored settings carry are kept. I won't build a fresh object every time, because that would throw those other values away.

The default of showing labels should come from the place where layers are created and saved settings are applied on top. It should not be hard-coded elsewhere in a way that could override what was loaded. That probably means moving the ShowLabels = true assignment next to where LayerSettings is read, and this still needs checking. A test should hide a layer that already has stored settings, reopen the map screen, and confirm the hidden state is restored.